Several message-sending paths misbehave. A resend of a status 28 (blocklisted) transaction fails with a notice once the number is cleared, yet goes ahead while the number is still blocklisted. Writing notify shadows leaves the transaction with a blank or notify address in place of its recipient address. In a broadcast, errors other than a wrapped send failure stop the loop and then vanish without being reported. SendMsg can report a message ID left over from an earlier call. The delegated OCR message goes out before the internal recipients are handled. All of these should behave as intended.

The retry path for status 28 is the clearest fault. The comment says the transaction should fail again with a notice once the number is no longer listed and go ahead only while it is. The code tests the negation of MsgHelper.IsBlackListed, which does just that: a cleared number gets CreateSenderNotification and an early return, and a still-listed number goes on to AssignDeliveryTemplates. I drop the negation and fix the comment so both state the intended rule.

In the shadow-writing block, shadow is just another reference to xsactObj, not a copy. Each notify address, or the blank fallback that writes empty CanonicalAddr, is written straight onto the recipient transaction. The cover-merge step that runs after it, and anything else later that reads xsactObj, then sees the last shadow's address and not the recipient's. Cloning would also fix this, but Transact probably has many fields and only AddressTypeID, DisplayAddr and CanonicalAddr are touched here. So I save those three before the block and put them back afterwards. Nothing else about how the shadows are written changes.

In the broadcast loop, a GARTEVIOException with ErrorCode 1002003 is turned into 1002004, and any other code falls out of the catch. The loop stops and the caller sees success. That is worse than a failure: later recipients are skipped and nobody is told. I rethrow the exception unchanged after the 1002003 check and reword the comment. The System.Exception handler below is untouched. Callers that expect this method never to throw a non-1002004 GARTEVIOException still need a look.

SendMsg uses the field _MessageID, and nothing resets it on entry. If a call exits early, for example on an empty recpList, it can still report the ID from the previous send on the same instance. I clear it to 0 at the start of the try block. For the OCR delegation, DelegateOCRMsg runs before the intUserList loop. So the OCR message is delegated even when delivery to internal users then throws. I move the call after the loop so it runs only once the internal deliveries have finished. It still uses destUser.DomainID and xsact.DocumentID. Whether the loop can change anything on xsact through destInfo, which is the same reference, still needs a look.

For tests, I want to check five things. A status 28 transaction whose number is still listed should return early with a sender notification, and a cleared one should reach template assignment. After shadows are written, with notify addresses or without, the transaction should still hold its original three address fields. A broadcast that hits a non-1002003 GARTEVIOException should throw it and send no later recipients. Two SendMsg calls in a row, the second returning early, should not report the first call's ID. A failure among internal recipients should mean no OCR delegation.